Reading an Excel workbook fails completely if any sheet has no first row: the whole read returns null. Such sheets should be ignored so the other sheets still load. Separately, saving over an existing, longer file leaves it corrupted with stale trailing bytes.

The read loop walks every sheet with GetSheetAt(i), builds a DataTable named after the sheet, and takes sheet.GetRow(0) as the header. NPOI returns null for a row that was never created, so an empty sheet makes headerRow.LastCellNum throw. The existing comment says that failure makes the whole read return null, so one blank sheet loses every other sheet. The fix is a null check on headerRow that continues to the next sheet. I skip the sheet rather than add an empty table, because a table without columns carries nothing useful. A test should take a workbook with an empty sheet between populated ones and check that the populated sheets still come back.

The save path uses File.OpenWrite, which opens an existing file without truncating it. If the new workbook is shorter than the file already on disk, the leftover bytes stay at the end and the file is damaged. File.Create truncates the file or creates it, which is what overwriting needs. A test should overwrite a large file with a smaller workbook and then read it back.